In WorldUIScript, several local variables have vague names that hide what they hold. In the number-popup code, a UILabel is called `text`, which makes lines like `text.text = ...` and `text.color = ...` confusing. In the progress-bar update, the label for the "Per" child is called `num`, and in DestroyNumber an array of GameObjects tagged "Number" is also called `num`. Anyone reading or changing these methods has to stop and work out what each `num` or `text` means. I want these locals to have clear, descriptive names. Behaviour must stay exactly the same.

Three methods use unclear local names. The first method looks up the "Number" child of `obj` and stores its UILabel in `text`. It sets the label's color: blue-ish through Variable.GetColor(0, 0, 1f) when `number >= 0`, and red through Variable.GetColor(1f, 0, 0) otherwise. It then sets the text based on `pointType`. For 7 it shows the bare number. For other non-negative cases it prepends "+". For type 6 with a negative number it shows "-" plus MainUIScript_NGUI.instance.GetTimeString(-number). The progress-bar loop reads the "Per" child into `num` and writes the percentage to it. DestroyNumber collects every GameObject tagged "Number" into `num` and destroys each one.

The problem is only readability. `text.text` reads like a typo. `num` means a label in one method and an array in another, and neither holds a number. I'll rename the label to `numberLabel`, since it is the label on the "Number" child. The "Per" label becomes `percentLabel`, because it shows the "%" value. The array in DestroyNumber becomes `numbers`, the plural of the tag it searches for.

I could also rename `icon` and `stage` in the progress loop, or pull the repeated FindChild/GetComponent lookups into a helper. I'm not doing either here. `stage` is used further down, in code I'd have to audit with more care. A helper would change structure, not just names, and I want this to be a pure rename that is easy to review.

All of these are method-local variables, so nothing outside these methods should break. I still need to check every use inside each method, especially the rest of the progress loop body, so no reference to the old name is left behind. The string literals "Number", "Per", "State" and the "Number" tag stay the same, so scene lookups are unaffected. The only test that matters is behavioural. Positive, zero and negative numbers must get the same colors and formatting for pointType 6 and 7. The percentage text must still read `(int)(slider.value * 100f)` followed by "%". DestroyNumber must still remove every tagged object. A compile plus a quick in-game check of popups and progress bars should confirm that.